Several local variables in the electrode programming code have names that don't match what they hold. The handle returned by UI.GetUI() is called "notice", "currentElectrode" or "dialog" depending on the spot. The single result of a tool lookup is called "existingTools". Anyone reading the navigation, operation-creation or sorting paths can be misled into thinking they are looking at an electrode, a dialog or a collection. I want these names to say what the values are, used the same way everywhere, and nothing about behaviour should change.

In this file the message-box pattern appears at least four times. Each time the code gets the UI object from UI.GetUI() and calls NXMessageBox.Show on it. The local holding that object has a misleading name that varies from place to place. In the end-of-list navigation guard it is "notice". In the guard for CurrentIndex - 1 < 0 it is "currentElectrode", which is the worst case, because that method works with electrodes and the name suggests a real electrode object. In the catch block that removes failed operations it is "dialog". In the SortOperations catch it is "notice" again. The tool check also stores what ValidateToolNoStock(toolName) returns in "existingTools", then compares it to null and returns early if it isn't null. That reads like one object rather than a list, so the plural is misleading. I should still take a quick look at the method's return type to be sure.

I'll give all four UI handles the same name, "ui", because the object is the NX UI session, not a notice or a dialog. The plain name says exactly that. I considered inlining UI.GetUI().NXMessageBox.Show in each place, but that changes the shape of the code more than needed and makes the long error-message lines even longer. Keeping the local and only renaming it keeps the edit small and easy to review. I'll also leave the message arguments alone: the resource keys, the DialogType values, the string.Join of operation names, and the ex.Message + ex.StackTrace details all stay as they are.

Related files have the same kind of naming drift, so I'm fixing it there in the same pass. One builds a list of operation names under the singular "operationName" before passing it to CheckBodyDialog.SelecctCheckBody, so that becomes "operationNames". Another stores Parts.Work in a variable called "displayPart", which suggests the display part rather than the work part, so that becomes "workPart" in every place it is used: the CAMSetup lookup, the log line, and the TryEnter call. I'll keep the oddly spelled SelecctCheckBody as it is, since renaming a method reaches outside this change.

Each new name stays inside its own block, so nothing collides with other locals. For example, the "ui" locals sit in separate if and catch scopes. I still need to confirm that no enclosing scope already declares "ui" or "existingTool", because C# rejects that kind of shadowing. The behaviour doesn't change, so a compile plus the existing navigation and sort paths is enough. Reaching the first or last electrode should still show the same Information message and leave the current index unchanged. A forced operation-creation failure should still show the error box listing the removed operations.